Two hand-restore behaviours are wrong. When a bow is held in the left hand and the torch is toggled on and off, the bow is not drawn again. And with the auto shield-weapon option turned off, the shield button still pulls a one-handed weapon from the hotbar. Both hands should stay empty instead.

In the torch toggle, I record `_preTorchMainHand` from `Priv.RightItem` only. A few lines later I compute `mainHand`, which falls back to the left item when `Categories.IsWeapon` says it is a weapon. A bow sits in the left hand, so the right is null and nothing is remembered to bring back. The fix is to compute `mainHand` first and store that, not to add a separate left-hand slot. The pairing check below already uses `mainHand`, so moving the line up changes no logic there.

In the shield path, when no weapon is drawn, the `Info(player, Dir.Up)` lookup already respects `Plugin.AutoShieldWeapon.Value`. The `FirstHotbarOneHanded` fallback ignores it. I gate that fallback on the same setting, so with the option off `weapon` stays null and the method returns. Tests should cover two things. With the option off and nothing drawn, pressing X leaves both hands null. With a bow equipped and no one-handed weapon on the bar, turning the torch on and off returns the bow to the left hand.